Several test classes each define their own private helpers for the same things: the player's money, the current market (and its level), a shorthand for the CashManager, a "run until" polling loop, and a routine that opens a market and dismisses its first dialog. These copies drift and clutter every file. The shared test base class should offer these conveniences once, and every test class should rely on them, so the tests read alike and new tests need no boilerplate.

Right now StartTests declares its own private static Money, which reads CashManager.GetInstance().GetValue(Currency.MONEY), and a Level, which reads GameManager.GetInstance().Market.Level. The market-at-work tests repeat Money and add a RunUntil that steps Headless.Run(1f) until a condition holds or a number of seconds passes. BuildingTests wraps CashManager as Cash and the market as Market. MainMenuTests repeats Money and has a private Market() method that calls StartMarket, waits a second and taps ButtonOk. These are all copies of the same thing, so they belong in GameTest.

I am giving GameTest a Money property, a Market property for the current market, a Value(currency) reader, RunUntil, and StartBareMarket. I am not adding a Level alias. In StartTests I write Market.Level instead, so the base class gains no single-use shortcut and the call shows which object the level belongs to. I am also not adding a Cash alias. BuildingTests calls CashManager.GetInstance().DoTransaction directly. That keeps the base surface small and leaves transactions explicit.

One edge case is names. MainMenuTests' method called Market has to go, or it would clash with the inherited Market property. Renaming the flow to StartBareMarket avoids that and says what it does. The test bodies must keep their assertions and values unchanged: level 1 on a fresh start, level 2 after the upgrade cheat and after a restart, and the seed money. Running the existing suites is the check that the shared helpers read the same values the private copies did.